The mission screens show hard-coded English captions in every language. The pause popup (RESUME, RESTART, EXIT), the success popup (MISSION COMPLETE, NEXT, RETRY, and the star row names), the failed screen (QUIT, UPGRADE, RETRY), the HUD item buttons, the powerup picker's BUY and item names, the headshot ribbons, and the tutorial's start button and hints all ignore the selected language. A Polish player sees English in the middle of a mission, while the menus around it are already translated. Every one of these captions should come from the translations and follow the current language.

Today the mission UI builders create every caption with Label, which writes a fixed string. That covers the pause popup's three Scenes.Button calls, MissionSuccessPopup's missionCompleteLabel and its Next and Retry taps, the per-star name labels built from name.ToUpper(), and the FailedButton helper for quit, upgrade and retry. Tap, the shared helper behind the HUD's grenade, medkit and adrenaline buttons and the powerup picker's buy button, passes a literal caption too. The picker's use entries show item.gearName rather than a translated name. Nothing attaches a localize component to these labels, so they never change when the language changes.

The menus are already built through Localized, which I take to attach a UUIExtendedLocalize with a key. My plan is to send these screens through the same path instead of looking up text once with Localization.Get. A lookup at build time would freeze the caption in whatever language was active then. Tap becomes key-based, so every caller passes a key, and I check each caller. A key the data lacks falls back to showing itself. That fallback is also why the new test rejects camelCase words and data keys, which catches a missing translation. FailedButton's parameter becomes a key as well, and the picker's use label takes item.localizedNameKey.

For the keys, I reuse existing entries where they fit. SuggestionPopupRetryButton serves both retry buttons, quitHeader is used for quit, and overviewUpgrade for upgrade. New keys are pauseResume, pauseRestart, pauseExit, missionComplete, missionNext, and the star names built as "star" + Cap(name). Scenes.Button receives a trailing true, which I take to mean its text argument is a key; that needs a look at its signature. Whether the non-reused keys exist in the translation data in every language also needs checking, because a missing one would show as a raw key. Count labels and values that are set at runtime, such as FailedCoins and CurrentLevel, stay plain Label.

There is one edge case. On survival and weapon-trial missions, MissionSuccessPopup already destroys the localize component on missionCompleteLabel before writing "survivalResult". Once the star name labels are localized too, their components would overwrite the "wave N" texts the popup sets. So that popup has to destroy the components on completeNameLabel, headshotNameLabel and healthNameLabel as well.

Other screens built elsewhere follow the same pattern. The headshot ribbons move to keys such as ribbonHeadshot, and the tutorial's start button and two hints get keys as well. Their Ribbon and Label helpers switch to Localized in the same way.

The tests should walk a mission in Polish and in English. They cover the HUD with a grenade in stock so the item buttons appear, the powerup picker, the pause popup and resuming, and they should reach the failed and success screens. On each of these, no visible label may be a camelCase word or a dictionary key, and in Polish no label may be an English text the data translates. In English, the picker's use labels should read SLOW MOTION, DIE HARD, AWESOME AMMO and MEGA CLIP. The survival test should confirm the popup still shows YOUR RESULT, WAVE 1 and WAVE 3 rather than the star names.